Two tests check the same thing: reading from a simulated drive that has no EEPROM gives nothing back. One covers "HardwareRelease" and a separate one covers "OperationgMinutesCounter1". Each sets up its own connection. I want the counter check folded into the existing no-EEPROM test so the suite has one place for that scenario.

The test whose try block asserts that axis.EEPRom.Read("HardwareRelease") is null probably runs against the same kind of drive as CounterReadOfADriveWithoutEepromGivesNothing. That second test builds a SimulatedDrive(Node) that answers the EEPROM objects with an abort. It connects, asserts that "OperationgMinutesCounter1" reads as null, and then disconnects through ConnectionManager in a finally block. So the connect and disconnect steps are duplicated only to check a second key. Before I merge them, I need to confirm that the surviving test really uses a drive without EEPROM. If it does not, a null result would mean something different there.

My plan is to move the counter assertion into the existing try block, right after the HardwareRelease check, and delete the separate test. I keep the key string "OperationgMinutesCounter1" exactly as it is, even though the spelling looks odd, because it has to match the name the reader looks up. One trade-off: if the first assertion fails, the counter assertion does not run. I accept that because both checks cover the same abort path. Cleanup stays in the existing finally block, so the connection is still released.